The carrier label tests only check that a saved label file is non-empty. A file full of wrongly decoded bytes would still pass. The CTT ZPL label in particular seems to reach disk mangled, so a printer would get garbage. The tests should prove that each carrier's saved label is the real format: a ZPL document for CTT, a GIF image for UPS, and readable label text for NACEX. The connection checks for DHL and the other carriers should also reflect how the settings screens run them, not how a bare provider call behaves.

Today the helper that builds a test `Profile<object>` always puts `'PrintFileTypeID':1` into the second account, so every carrier is exercised with print file type 1. The label test saves the response through `helper.SaveLabelToDisk`, checks that the file length is above zero, prints it, and checks that it landed in the EtiquetasLDN printer folder. Nothing looks at the content. If the provider treats a raw label as base64, or the reverse, the test stays green while the label is useless.

The underlying cause is probably the seed data for `UX_SD_Ship_Provider_PrintFileType`. The ZPL row for provider 1 is marked `isBase64 = 1`, and that flag is being changed to 0 so raw ZPL is written as-is. It is likely that provider 1 is CTT, which is why CTT is the carrier to switch to type 2. I still need to confirm that mapping before relying on it. To cover the fix, the profile helper picks `PrintFileTypeID` 2 when `type == ShipType.CTT` and keeps 1 for everyone else. The test then reads the saved file back with ISO-8859-1 and makes three checks:
- a CTT label starts with `^XA`, the ZPL start marker;
- a UPS label starts with `GIF8`, the GIF signature;
- a NACEX label contains "Cliente Exemplo, Lda".

ISO-8859-1 maps each byte to one char, so binary GIF data reads back without surprises. `Encoding.GetEncoding` needs `System.Text` imported in this file, which I need to check. Other carriers keep only the length check. I'd rather assert on signatures than compare whole files, because fixtures vary and a signature is enough to catch double-decoding or missed decoding.

The connection test, `ConnectionTestsAnswerAsTheSettingsScreensReadThem`, currently lives here and calls `TestConnection`/`TestConnectionV2` directly. It also asserts that DHL reports exactly the phone-required problem when given a filled-in `CompanyType`. DHL's `TestConnection` is changing to always issue the sample request with an empty `CompanyType`. That makes the one-problem assertion meaningless. The settings panel tests in the add-in suite now fill name, address, locality, country and telephone on the panel, then drive each carrier's connection test from the screen itself. That is the right place for this coverage, so I'm dropping the direct test here rather than patching its DHL expectations. The refused-credentials check at the end of the label test stays as it is.

One edge case: other providers also have ZPL rows flagged base64, for example provider 5. I'm not changing those. Whether they are correct needs a separate look, not a guess. The SSCC panel parsing changes alongside this with a longer prefix in the add-in tests, but it doesn't touch this file.

The tests should pin down the content signatures per carrier and keep the existing non-empty, print and printer-folder checks. CTT must run with type 2 so the raw ZPL path is exercised. A regression in the `isBase64` flag would then fail loudly on the `^XA` assertion.